Two construction bugs need fixing. Removing queued blocks to get under the cost limit can run past an empty building queue and fail. Selecting exactly one block also leaves the selected voxel type stale instead of matching that block. Building should fail neither way.

RemoveBlocksFromQueue loops while totalCost exceeds GetMaxBlockCost(). Each pass takes buildingQueue.ElementAt(0), looks up its VoxelData and subtracts its cost. If the queue runs out before totalCost drops under the limit, ElementAt(0) is called on an empty collection and throws. That can happen when the new block alone costs more than the maximum. I'll add a buildingQueue.Count > 0 guard to the loop condition. It stops cleanly rather than needing a separate pre-check. After that, totalCost may still be over the limit, so callers probably need a look to see how they handle that case.

In the selection routine, the single-block branch returns true before selectedVoxelType is assigned. Only the multi-block path sets it. I'll assign it from selectedBlockList[0] in that branch as well. Tests should cover the queue draining to empty without an exception, and a one-block selection reporting that block's type.